Several out-parameters and locals in the DatScan matching code have names that are meaningless or misleading. Examples are `tmp`, `list2`, `notBeingEmpty`, and a `Match` parameter that shadows its own type. In one place the expected and check counts are swapped. That makes the duplicate-counting logic hard to follow and easy to break. Rename these variables so each name says what it holds, and keep behaviour unchanged.

In this method, `tmp` holds the count of how many times a checksum occurs in the zip's files. `zipChecksumsCounter` fills it, and it sits right next to `countSet`, which holds the same count for the set. The reader has to work out that `tmp > 1 && countSet != 0` checks zip occurrences and set occurrences. The same goes for the `diff` calculation, which takes the smaller of the two counts minus one. Renaming `tmp` to `countZip` makes the pairing with `countSet` obvious. It also avoids a separate comment. Declaring a fresh variable at each `TryGetValue` would just add noise, since the shared declaration already exists at the top.

The same cleanup applies elsewhere. `list2` becomes `filenames`, `notBeingEmpty` becomes `isExecutable` because it stores the result of `Util.IsExecutableFile`, and `zipsWithCheckum` gets its typo fixed. The delegate's `Match Match` becomes `match`. In the surplus-duplicate code, `expectedCount` and `checkCount` are filled from the wrong dictionaries. I'll reassign them so each name matches its source, and flip the comparison and the added value to match, so the logic works the same. That swap is the one spot where a mistake could change results. A test should check that surplus-duplicate detection and the recalculated scores are identical before and after, including checksums that appear more than once in both the zip and the set.